The "step one frame, then keep stepping while a frame ends in a scene load" loop is copied in at least two places: the console driver script and the test base class. The two copies can drift apart. The engine host should own this behaviour, so the driver and every test settle the same way.

Today the console driver has a local static settle() that runs `while (EngineHost.Frame()) { }`. Play has a protected settle() with the same body. Its doc comment says it runs one frame, plus more while a frame ends with a scene load, as the example runs. The driver calls its copy after Boot and after each command. Play.launch calls it after Boot, and the tests call the inherited one after LoadLevel, Wait and the menu actions. The logic only depends on what EngineHost.Frame() returns, so it belongs on EngineHost as a public Settle. I could keep settle() in Play as a thin wrapper, but then two names would mean the same thing. So I drop both copies and call EngineHost.Settle() directly.

That means every call site changes: the driver's Boot path and command loop, Play.launch, and the many settle() calls in MenuTests and LevelTests. I still need to check that nothing else calls the old helpers. The loop must keep its exact meaning: always at least one frame, and it stops on the first frame that does not end in a load. Chained loads, such as loading followed by City, must still run to completion. The existing tests that assert EngineHost.loadedScene and the new scene's state after Settle already pin this down.